Copying a TFileStorageOptions with Assign loses the OnInitWriteSettings handler. The other events, such as OnPreOpen and OnInitMetaData, survive the copy. A copied options object should keep every event handler, so code that configures write settings through the copy still runs as expected.

Assign in TFileStorageOptions copies the event fields one by one from Source: FOnOkToWrite, FOnInitFileName, FOnInitMetaData, then FOnPreSave, FOnPostSave and so on. FOnInitWriteSettings is not in that list. A handler attached to the source's OnInitWriteSettings therefore never reaches the copy, and calling DoInitWriteSettings on the copy does nothing. The fix is to assign FOnInitWriteSettings from Source next to FOnInitMetaData, matching the plain field copy used for the other events. I should probably also check the rest of Assign for other event fields that are missing.

The existing copy test already attaches an OnPreOpen handler and then checks DoPreOpen on the copy. I'll extend that test. It will register an OnInitWriteSettings handler on the original that sets a local flag, call DoInitWriteSettings(null, null) on the copy, and assert the flag is true. Passing nulls is fine because the handler ignores its arguments. The test then pins down that the delegate is carried over and invoked.